Client-to-server sends are scattered across many identifier schemes: QueryType casts, MsgType, Networking.CmdToServer, MessageC2S, raw numbers like 74 and 75. Route every request through one shared message-type vocabulary so client and server agree on IDs. Also fix the item-remove check, which keys off the wrong button type.

In ClItem, GetItemValueAction sends (int)QueryType.Value as the message ID. Other classes use their own enums or bare numbers. Some of these belong to libraries whose using directives ClFurniture, ClSafe and ClProcessor still carry. With so many schemes, nothing ensures the client and the server's handler agree on an ID. I'll send MessageTypes.GetItemValue here, and convert every other SendToServer call site the same way: consume, furniture buy and remove, doors, sirens, votes, login and the rest. Then I'll drop the stale using lines. Patching each enum in place would keep the drift.

RemoveTest currently requires buttonInfo.type == ButtonType.Inventory. Removal should apply to the player's own items, so the check should be ButtonType.Mine. I still need to look at how the button types are assigned, so that Inventory buttons that belong to other containers lose the Remove action. A test should pin down that Remove shows only for the player's own buttons when the trade isn't locked, and that GetItemValue arrives at the server's item-value handler.